On several forms, the bold header labels for the pen and the PC id are too narrow. Their text probably gets clipped, especially on the pen-resource and dead-pig screens. The labels should be wide enough to show their full text and should be spaced consistently across all the pig-management forms.

In this form, labelPenResource sits at (8, 8) with a width of 64, and labelPcid sits at (80, 8) with a width of 56. Both use bold 9.75pt Microsoft Sans Serif. At that font, those widths probably truncate the text the labels hold at runtime. The sister forms (AddSowForm, DeleteSowForm, DeadPigForm and the move form) have the same problem with widths of 48, 56 or 64. So the cause is fixed pixel sizes that are too small, not a layout bug in one screen. I widen both labels here to 80 and move labelPcid right to x = 96, so the gap after the first label stays at 8 pixels. The height stays at 18.

I prefer one fixed width over AutoSize. AutoSize labels on a compact device form could grow into the combo box or other controls next to them. A uniform 80 also keeps every form looking the same. I apply the matching widths and offsets on the other forms too. The move form starts its pen label at 16, so its PC id label moves to 104. I still need to check that labelPcid now ends at x = 176 without overlapping cmbPcIds or running past the form width. A visual check with the longest expected pen and PC id text is the test that matters.